Loading a save made with fewer characters than the game now has crashes at startup. A save that fails to deserialize leaves its file open. A mere requirement check also changes the current activity. Saves should load cleanly, and checking should never alter state.

When the save is loaded, the FileStream is closed only after Deserialize returns, so an exception leaves the handle open. Wrapping it in a using block closes it on every path. LocalisationHelper reads the same file and needs the same treatment. The load loop runs over _Characters.Length and indexes _save.friendship directly. A save written when there were fewer characters therefore runs off the end of the array. I bound the loop by the friendship length as well, so extra characters keep their current values. The guard checks only friendship, not _virginBroke. That is fine only if the two arrays are always saved at the same length, which I still need to confirm.

The requirement check sets _save._currentActivity as soon as CheckFriendship passes. Any caller that is only asking a question ends up moving the current activity. Setting it should be the caller's job, so I remove that line instead of trying to restore the old value afterwards. Tests should cover three things. First, save with three characters and reload with four. Second, after each RunChecks, prevActivity should equal the activity from before the call. Third, CheckRequirement should no longer assert that it changes _currentActivity.